DKIM verification fails whenever any key resolver reports a failure, even if a later resolver in the chain returns the key. A signature whose key is found by any resolver should be verified instead of being rejected because of an earlier resolver's failure.

Right now the loop over resolvers stores each failing resolver's status in `result`. When a later resolver returns a key, the loop sets `signingKey` and breaks, but `result` still holds the earlier failure. The check after the loop then sees `result != DkimSignatureFailures.None` and returns a `DkimValidationResult` with that failure, so the key that was found is never used. The comment there even says any stored failure stops verification, which is the behaviour I want gone.

The smallest fix is to reset `result` to `DkimSignatureFailures.None` in the success branch before breaking. That way the post-loop check only fires when no resolver found a key. Gating the check on `signingKey` being null would also work, but it leaves a stale failure in `result` that later code might read, so I prefer clearing it. I also need to update both comments to match.

Tests should cover three cases: a failing resolver followed by a succeeding one, which should now verify; all resolvers failing, which should still return the last resolver's status; and the first resolver succeeding, which stays unchanged.